When reading orders through the active schedule API fails with an exception, the error is only logged. The user sees no message and the failure is not carried forward. Interactive users should see an error box with the exception text. Separately, in silent mode the fetched snapshot should always be saved to its JSON file.

The inner catch around the active schedule read logs the exception with Log.Error and does nothing else. So thrown stays null, and the later thrown check and the error reporting after the API-unavailable branch never see the failure. I will assign the caught exception to thrown. Then, as an else-if after the API-unavailable branch, I will show a MessageBox with "Error en lectura de ordenes" and the exception message. It is gated on !IsSilentMode and !GlobalStartMinimized, like the existing box. Making it an else-if keeps the user from getting two boxes when the HTTP branch already reported the problem. This follows the pattern the catalog loader is getting with loadError.

The save condition is the second fix. It currently skips SaveJsonFile whenever fromFile is true. In silent mode, though, the data came from the service, so it should still be written. I will widen the condition to !fromFile || IsSilentMode and update the comment to say so. A test should throw inside the read and check that thrown is set. It should check that exactly one box appears when interactive and none in silent or minimized mode. It should also check that the file is written in silent mode even when fromFile is true.